Drawing rows can't be turned into documents or written back from documents: every call into the drawings DB helper just throws "not implemented". That breaks loading and saving a project's drawings and sheets. The helper needs to do three things. It should read a drawing row's stored document. When nothing is stored, it should open the drawing's original file instead. It should also write a document into a row so the row is recorded as kept in the database. A row whose stored data can't be read should fail with a clear error.

Right now DrawingsDbHelper is a shell. DocFromDataRow, both DocToDataRow overloads and MoveFigures all throw NotImplementedException. ProjectDrawingsManagement builds one of these in its constructor and exposes it as m_Drawings, so anything there that loads or saves a drawing row fails at once. The row holds the serialized document in DRNGDoc and a flag in DrngInDB, and it may carry DRNGOriginalPath.

For reading, I check whether DRNGDoc holds a byte array. If so, I create a fresh document through vdDocumentComponent and load it from a MemoryStream. If LoadFromStream returns false, I throw InvalidDataException rather than hand back an empty document. If nothing is stored, I fall back to DRNGOriginalPath, but only when that column exists, since some tables may not carry it. An empty path throws as well. Loading from the path goes through bririzoLibExt.LoadDocument with page 1 and 200 dpi, which should behave like the exnLibExt loader that is being filled in alongside. I should check that it matches.

For writing, I fold the two overloads into one with an optional string. The string is still unused, because I can't tell what callers meant by it, and existing two- and three-argument calls keep compiling. The method saves to a MemoryStream, stores the bytes in DRNGDoc, and sets DrngInDB to "1" only if that column exists. It indexes row.Table, so the row must already belong to a table, and I'll say so in the doc comment. MoveFigures stays unimplemented for now. Tests should cover a save-then-load round trip, the path fallback, unreadable bytes throwing InvalidDataException, and the DrngInDB flag being set.